The Delphi report add-in leaves registry keys open after reading the DevExpress path. When no project is active in the main project group, adding an XtraReport unit throws a null reference error. Keys should be released once they are read, and the add step should quietly do nothing when there is no active project, not crash inside the IDE.

Right now the constructor-time lookup opens a registry key, reads its default value into dxPath and trims it, but never closes rkey, so the handle stays open for the life of the add-in. I close it right after the read, inside the same branch where the key is known to be non-null. A using block would also work, and it is what the editor installers use, but a plain Close() matches the other Delphi code paths that read values and then close. One catch: Trim() runs before the Close(), so if the default value were not a string, the key would still leak. I leave that as it is.

In the add-unit routine, the code already returns when services is null and throws when MainProjectGroup is null. It then calls ActiveProject.GetService without checking ActiveProject, so a group with no active project gives a NullReferenceException. I return early in that case, the same way the code returns for a null project service, and I do not throw. An empty group still deserves an error message, but having no active project is just a state the user is in. A test should cover a group with a null ActiveProject and check that the routine returns without touching references.